Upgrading a weapon in the shop while the player is holding no weapon does not finish. The purchase is charged and the level goes up, but the rest of the upgrade is cut short. The status badges, the status panel and the next upgrade price can be left stale. An upgrade should work the same whether or not a weapon is in hand, so that the HUD and the shop stay in step with the saved levels.

`Cur_Weapons.Update_Status_Weapon` calls `Hide_All_markers`, then indexes `weapons_marker[currentWeapon - 1]` to enlarge and highlight the held weapon's marker. Its own doc comment says there is no guard and that currentWeapon must already be above 0. Weapon 0 has no marker, so with nothing held the index is -1 and the call throws. The shop's upgrade path probably calls it partway through, so everything after that point never runs. I will make the method return right after `Hide_All_markers` when currentWeapon is 0. That way the markers are still hidden and reset, and only the highlight is skipped. I am putting the guard in the method rather than in the shop caller, because any other caller that reaches it with weapon 0 would hit the same fault. The doc comment also needs rewriting to match.

The test fixture for the shop also needs `Status_back` and the `status_panel` images. These are probably touched only later in the upgrade path, which the existing tests never reached in this state. The new test sets weapon slot 2 to level 4 with an existing status badge under its marker. It frames a weapon without equipping one and upgrades. It then checks the whole outcome: garbage spent, the saved level and `status_weapon` at 5, damage raised, badge and `status_panel[2]` active, and the cost text showing the next price. Together these prove the method now runs to the end.